The counted-repeat rule test proves that a task plays the asked number of times and that its status is written back to the task's properties. It does not check the rest of the run record: the last run time, the run duration, and the task's place in the recently-used list. Those records can go wrong unnoticed. The test should pin them down too, so the whole record is covered.

The test ACountedRepeatPlaysTheTimesAskedWithTheTimeBetweenRepeats writes a task with RepeatTimes 3 and RepeatInterval 0:1, then plays it. It checks three log lines, an elapsed time between 2000 and 20000 ms, the "3 succeeded, 0 failed" status string, that PropertiesOf(task).Status matches it, and an exit code of 0. Nothing else the player records after the run is checked. The player also stores LastRunTime and RunDuration in the task's properties, and it probably adds the task to the MTE most-recently-used section. A regression in any of these would pass this test.

I am extending this test rather than writing a new one. It already plays a multi-run task whose minimum length is known. I will fetch TaskProperties once and compare LastRunTime against executor.LastRunTime, formatted with CommonMethods.FormateDateTime using '/' and ':', since that is probably how the player stores it. Matching the exact duration string would be brittle, so I will parse RunDuration as a TimeSpan and require at least two seconds. That bound follows from the two one-second gaps between the three runs. For the MRU list, I will read entry "1" under GlobalResources.MRUSectionName for ProductComponents.MTE and expect "counted.tsk". This needs the configuration, task-model and properties namespaces. The test's name will change to say it records the run.